Saving dialog defaults does not store the section hidden line setting. When defaults are read back, it comes back false unless it happened to be stored some other way. The saved defaults should keep whatever the user chose for section hidden lines, like the other options.

WriteDefaults goes through the config category. For each setting it looks up an option with the create flag set to true, then assigns the matching field if the option is not null. Contour3DObjects and ApplyClipFillPropsGenerally follow this pattern, but SectionHiddenLine is never written. The doc comment admits this and says ReadDefaults therefore reads it back as false. That is the bug: a user who turns on section hidden lines loses the choice the next time defaults load.

The fix is to write this.sectionHiddenLine into an option named "SectionHiddenLine", following the same pattern right after contour3DObjects. I'll keep the name identical to the one ReadDefaults reads, which I still need to confirm. The comment then only needs to say that clip line and fill are not written. A test should set sectionHiddenLine to true, write defaults, read them into a fresh instance, and check that the value stays true. It should also check the false case.